When the game config section is missing its "sdk" or "TEST_FLIGHT" entry, or holds a value that isn't a valid platform name or boolean (for example DEBUG set to "yes"), reading the config throws. The later settings, such as the gate server ports, then probably never get applied. A missing or unknown value should instead leave that one setting at its default in Config. Every other setting in the section should still be read, and the "Start" scene should load as it does today. The Android helper objects used to query the native config type and ignore-update state should also be released after use rather than left for the collector.

Right now setGameConfig reads the section's fields one after another. It converts "sdk" with Enum.Parse and converts "DEBUG" and "TEST_FLIGHT" with bool.Parse. Enum.Parse throws on a null or unknown name, and bool.Parse throws on null or on anything other than true or false. So one absent or odd field stops the method partway through. Everything assigned after it, including VERSION-adjacent entries, the AVOS keys and the port list, keeps stale defaults. The comment above already promises defaults for a missing section, so the same promise should cover these individual values.

I could wrap the whole block in one try/catch, but that still drops every field after the bad one, which is exactly the failure the test exercises. Instead I'll check each value where it is read. For sdk I read the string, then assign only if it is non-null and Enum.IsDefined for SdkPlatform. For the two booleans I use bool.TryParse into a shared local and assign only on success. One edge case: Enum.IsDefined on a string is an exact name match, so numeric strings that Enum.Parse might have accepted are now ignored and the default stays. I think that is acceptable because the config should hold real names. I'll widen the comment to mention sdk, DEBUG and TEST_FLIGHT so the promise is written down.

Separately, _getGameConfigType and _getIgnoreUpdateState each create an AndroidJavaClass and never dispose it. I'll call Dispose right after the CallStatic inside the existing null check. The related camera code is getting the same treatment for its Java objects.

The boot test should strip "sdk" and "TEST_FLIGHT" from the section text and set DEBUG to "yes". Then it should confirm that "Start" loads with SdkManager up, that the first gate port is still 8780 (proving later fields were read), and that Config.DEBUG keeps its value, which the test expects to be true.